After importing vouchers, the EAS session is logged out with hard-coded values: user "user", solution "eas", data center "DEMO_DC" and language "L2". For any real login these don't match the account, solution, data center or language actually used, so logout may not end the right session. Logout should use the same values passed to Login. A failing logout after a successful import should not hide the import results.

Today Login calls easLoginService.login with whatever user, slnName, dcName and language the caller supplies, but keeps none of them. The import method then calls logout with literal demo values, in both the success path and the catch block. That only works against a demo setup. I'll add private fields to the class, set them in Login right after a successful login call, and pass them to both logout calls. Storing them on the instance fits, because easLoginService is already an instance field that Login creates. One catch: if import runs before Login has succeeded, the fields are null. That case probably already breaks on easLoginService, but it still needs a look.

There is a second issue. In the success path, logout sits inside the same try block as importVoucher. If logout throws, the catch block replaces the real import results with a "-0001" error line and then calls logout again. I'll wrap that logout in its own try/catch that returns the import result as-is, so a logout failure can't turn into a false import error. The logout in the catch block stays unguarded, so an exception there still escapes the method. A test should check that logout receives the exact values given to Login, and that a logout that throws after a successful import still returns the service's result array unchanged.